The fader adjusts whichever screen UseFadeScreenType names, but it always fades the animated loading screen. When the setting names the black screen, the layout is adjusted for a screen that never animates, so the visible loading screen can be laid out wrong. Also, input stays locked after a fade-in completes. Adjustment should match the screen that is actually faded, and input should be usable again once the fade-in finishes.

In both the fade-in and fade-out request paths, the code calls AdjustScreenInternal( UseFadeScreenType ) and then always calls FadeIn or FadeOut with ScreenType.AnimationLoadingScreen. The comments even admit the mismatch: the screen being adjusted may be the black screen while the animated loading screen is the one faded. I could make the fade follow UseFadeScreenType instead. But the fade target is pinned deliberately, so the smaller fix is to adjust the same fixed screen, ScreenType.AnimationLoadingScreen, and update the comments. UseFadeScreenType may then be unused in these paths; its other uses still need a look. The ordering stays the same: requestFadeSequenceState is recorded right after ChangeSequenceState, before the adjust.

Separately, the state-check switch unlocks uiManager.blockInput only for FadeSequenceState.FinishFadeOut. Every other state, FinishFadeIn included, falls through to keeping input locked. I'll add FinishFadeIn as a second case on the same unlock branch. The comment about input staying locked in every other state, including Hided, still reads correctly. A test should check that with UseFadeScreenType set to the black screen, the animated loading screen is the one adjusted. It should also check that blockInput clears on both FinishFadeIn and FinishFadeOut and stays set in Hided.